The AccountLedgerReport page stops the project from building. It is meant to be built entirely in code, but it still carries XAML-page wiring that does not fit that approach. The report pages should compile cleanly again so the app can be built and run.

AccountLedgerReport is marked with XamlCompilation(XamlCompilationOptions.Compile) and has a parameterless constructor that only calls InitializeComponent. The page's own documentation says it builds itself in code, creating the grid, pager and popup fields itself, with the pager existing before the grid binds its ItemsSource. So probably no XAML markup backs this class, and InitializeComponent is never generated, which breaks the build. I will drop that constructor, the attribute, and the Xamarin.Forms.Xaml using that only the attribute needs. I will not add an empty InitializeComponent stub, because that would hide the mismatch instead of removing it.

Before deleting the parameterless constructor, I need to check whether anything still calls new AccountLedgerReport() with no arguments. The other report pages have a related compile problem: they assign new Style() to dataGrid.GridStyle, which should be new GridStyle(). Those change alongside this one. The test that matters is that the whole solution builds and that the ledger report page opens with its grid and pager in place.